Saving a fault record can fail. This happens when the title is longer than the database column allows, or when the title or description is null. The save should still succeed. An over-long title should be cut to fit, and a missing title or description should be stored as NULL.

In the fault save path, the command builds its parameters with AddWithValue. It passes item.Title and item.Description straight through. A null passed to AddWithValue does not send SQL NULL, so a null title or description probably makes the parameter count as missing and the command throws. A title longer than the column would also fail with a truncation error. The ParentId and AssignedToId fields already go through SetNullableParameter, but the strings never got the same care.

For the title, I'll route it through PrepareSqlStringParameter with a length of 255. That should trim or cut it to the column size, though I still need to check what that helper returns for null. I'll then coalesce to DBNull.Value. The description gets only the null-to-DBNull coalescing, with no length limit, since it is probably a wider column. Tests should cover a null title, a null description, and a title over 255 characters. Each should save without error, and the long title should come back cut to 255.